The hospital screen's title and its instant-cure label stay in whatever text the scene was built with. They do not follow the player's chosen language the way other screens' texts do. A player who picks another language sees the hospital half-translated. Both labels should come from the language texts.

IdiomaManager already has static helpers that find a screen's root object and write the localized strings into its TextMesh children, for example the ones that set JugarExtremeText from GetText("ExtremeMode"). The hospital screen has no such helper, so its TituloHospital and CuraInmediata texts are never filled from the language table. The two heal buttons are written elsewhere, by JuegoManager.DrawPetsHospital, so I only need to cover the title and the instant-cure label. I'll add a CambiaTextosHospital method in the same style. It finds "PantallaHospital", sets the title from the existing "TituloTuto_4" key, and sets the label from a "CuraInmediata" key.

The "CuraInmediata" key probably still has to be added to each language's text data, and I need to check that. The new method also has to be called when the hospital screen is shown or the language changes. Where that call goes is elsewhere and needs a look. GameObject.Find only returns active objects, so if the call runs while PantallaHospital is inactive, it throws. A test should open the hospital under each language and check both labels.